The ARCore device for each scene is built by its own copy of the same steps: a session config holding an augmented image database, a GameObject named "ARCore Device", and an ARCoreSession using that config. Scene1ARMain already assigns the config differently. All scenes should get one identical ARCore device, so a fix applies everywhere.

In Scene6Cube.ArRig I create an ARCoreSessionConfig, give it an empty AugmentedImageDatabase, make the "ARCore Device" object and add an ARCoreSession with SessionConfig set through Kit's tuple-based Add. Scene2ScanPlane.Rig does the same in a slightly different order, and Scene9Tools does the same in the same order. Scene1ARMain sets the config by property after a plain Add, so the copies have already started to drift. I'll add one helper in Kit that builds the device and returns the GameObject. Kit then needs a using for GoogleARCore. Every scene calls this helper.

Returning the GameObject rather than the session suits callers that only need the transform for the camera. Scene9Tools is the exception, because it keeps the session, so there I'll fetch it with GetComponent<ARCoreSession>(). Scene1ARMain probably ends up the same, but I should confirm that setting SessionConfig through the tuple path behaves like the direct property assignment. A test should check, for each scene, one object named "ARCore Device" with an ARCoreSession whose config carries a non-null image database.